The recovery tick freezes progress whenever the maniac is within a hard-coded 5 units. A comment asks that this number be kept matching DistanceToManiacToRecover by hand. If the setting changes, the two values drift apart. The check should follow the setting directly.

Right now the recovery tick returns early when Player.position.value.Distance(_maniac.position.value) is under the literal 5. The comment beside it says that 5 must be kept in step with DistanceToManiacToRecover by hand. Anyone who tunes DistanceToManiacToRecover gets a mismatch unless they also find this line. The fix is to compare against DistanceToManiacToRecover itself and drop the reminder, keeping only the note that progress freezes without resetting. Other files in this same effort replace their magic numbers with named values, such as the step-hiding radius and the object counts, so this fits that pattern.

The comparison stays a strict less-than. At exactly the threshold distance, progress still advances, as it does today. The Disposed, Recovering and null guards come first and are unchanged. A test should check that progress holds just inside DistanceToManiacToRecover, and that it advances at or beyond it when the setting is not 5.